Every time an open shift assignment bid is saved, its DateCreated value is overwritten with the current time. That happens even when the save only edits an existing bid. Editing a bid's notes or status should not change when it was created. DateCreated should be stamped once, when the bid is first inserted. After that, only LastUpdated should move. This keeps bid history and any ordering by creation time trustworthy.

The write routine for OpenShiftAssignmentBid copies the entity's fields into an updateable resultset. That resultset is opened with ID first so SeekRecord can find the row, and the write covers every column except ID. Both DateCreated and LastUpdated are set to DateTime.Now on every call. The same routine probably serves both insert and update, because the comment describes the table assigning ID on insert. So an update to an existing bid silently resets its creation time. The fix is to guard the DateCreated write on entity.ID == 0, which is how an unsaved entity looks before the table assigns an ID. When the write is skipped, the column keeps the value already in the seeked row.

An alternative would be to drop DateCreated from the resultset's column list. But inserts still need it, so the column has to stay in the list. I'm assuming a new bid always carries ID 0 before saving. If some path pre-assigns IDs, that path would never get a creation date, so it still needs a look. I'll update the comment above CreateUpdateableResultset so it says DateCreated is written only on insert. A test should insert a bid and check that DateCreated is set. It should then update the same bid and check that DateCreated is unchanged while LastUpdated advances.